The SISlider setter for the m_uiEventQueueSystem field does not compile, which stops the slider proxy from building with its other parts. The setter should build and store the given value, or clear the field for null, through the write barrier as before.

The setter gets the object pointer, finds the field by its offset from NativeFieldInfoPtr_m_uiEventQueueSystem, and passes the value's pointer to il2cpp_gc_wbarrier_set_field. The problem is the direct cast of value to Il2CppObjectBase. It probably fails because the compiler cannot prove that the field's declared type converts to Il2CppObjectBase. That would be the case, for example, if the type is a class or struct with no known link to that base. I'll check the property's declared type to confirm.

My fix is to cast through object first, so the check happens at run time and the compiler accepts it. I won't use "as", because it would quietly turn a value of the wrong type into null and clear the field. The hard cast throws instead. Null still casts cleanly, and per the existing comment a null value still clears the field. A test should pin down both paths: storing an instance writes its pointer, and assigning null clears the field.